When the topology is updated from a single-phase drive, the drive's supply voltage is recorded with a "/ThreePhase" suffix, so the project shows the wrong phase type. Single-phase drives should come out as "/SinglePhase". Separately, an empty supported-firmware list should not break the firmware-update path. It should be handled gracefully.

In the topology-from-physical path, the else branch, which is taken for the single-phase case, calls topologyModelReference.ChangeFrom with refInfo.SinglePhase + ThreePhase. A single-phase drive therefore gets a voltage string ending in "/ThreePhase". The fix is to add a "/SinglePhase" constant next to ThreePhase and use it in that branch. I prefer a constant to an inline literal because ThreePhase is already a constant here. Another place builds the same string inline with "/ThreePhase" and needs the same correction. A test should check both cases. A three-phase drive should still read "380...480V/ThreePhase", and an OPAL3 reference should read "200...240V/SinglePhase" after UpdateTopologyFromPhysical.

In the firmware block, when the drive's version is not in supportedFirmwareList, the code indexes supportedFirmwareList[Count - 1]. With an empty list that index is -1 and throws. I'll also require Count > 0, so an empty list leaves driveFirmwareVersion as read. TestFirmware elsewhere should get the same guard, plus a null-conditional on systemDevice.